Reopening the serial port in the MiniIMU app, whether after a reconnect or when switching to Modbus polling, attaches another DataReceived handler each time. Incoming data is then processed several times over. Each open should leave the port with exactly one receive handler.

Today bOpenSerialPort configures this.com and subscribes DataReceived with a plain +=. The doc comment admits that repeated opens stack handlers on the same port object. Every chunk of bytes therefore fires the handler once per earlier open, and a frame can be parsed and dispatched twice or more. That matters most after the switch to Modbus polling, because that path reopens the port, restarting at the stored FirstBaudRate.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that was never added does nothing, so the first open behaves as before. I prefer this to tracking a "subscribed" flag or creating a fresh SerialPort each time, since the rest of the class probably keeps using the same com instance. The doc comment needs updating to say the port has a single handler. A test should open the port repeatedly and check that DataReceived runs once per received event.